In the code that works out the namespace for a resx file with a DependentUpon code file, two local variables have misleading names. The value holding the file extension of the dependent file is called `prefix`, but it is actually the extension, such as ".cs". The value holding the namespace read from the code file is called `temp`. The same logic appears twice in the file, with the same names both times. Readers have to reverse-engineer what each value means. I want both spots renamed so the names say what the values are, with no change in behaviour.

Both blocks take the extension of `resxFile.DependentUpon` through `Path.GetExtension` and store it in a variable named `prefix`. They then build the designer filename from the name without extension, plus ".designer", plus that value. So the value is a suffix at best, and really the extension, never a prefix. Further down, `CodeFileTools.GetNamespace` is called on the dependent code file, and the result goes into `temp`. It is only used to check that the namespace is non-empty before `resxNamespace` gets a dot and the namespace appended. Neither name helps a reader follow the logic, and the wrong name is worse than a vague one.

I'll rename `prefix` to `extension` and `temp` to `codeNamespace` in both copies. The copies should stay identical so they can still be compared side by side. Folding the two blocks into one shared helper would be cleaner, but that is a larger refactor with its own risk. It isn't needed just to fix naming. Each variable is local to its own `if` block, so the rename can't collide with anything else. I'll still check that nothing else in those scopes already uses `extension` or `codeNamespace`.

I notice the code appends a second call to `CodeFileTools.GetNamespace` rather than reusing the stored value. Reusing `codeNamespace` would be a natural follow-up, but it changes how often the file is read, so I'm keeping this step purely a rename. Behaviour must not change. Any existing test that resolves the namespace for a resx with a DependentUpon designer file should pass as before. A useful check is one where the dependent file has no namespace, so that `resxNamespace` stays at the project's root namespace.